When building the compose output, a multi-line value whose first line is empty, so that it begins with "\r\n", gets its line breaks doubled. Separately, the block of four fields that follows the earlier loop starts at the wrong X offset. Both produce malformed output and need fixing.

In the field-update path, the value goes through Functions.ConvertDorveroString, and then bare "\n" is normalised to "\r\n" only when the check decides no CRLF is present yet. The test is `IndexOf("\r\n") <= 0`, but IndexOf returns 0 when the text starts with CRLF. Such text then counts as having no CRLF, and every existing "\r\n" becomes "\r\r\n". The fix is to compare with `< 0`, so only a true "not found" triggers the replace. A test should cover three inputs: text beginning with "\r\n", text with only "\n", and text with CRLF in the middle.

Later, a loop adds fields at num1 and advances it by num3 each time. The following four-field loop then inherits whatever num1 ends up as. That leftover position depends on the earlier loop, but these four fields belong at a fixed location, 3528. I'll reset num1 to 3528 before that loop rather than try to correct how the earlier loop advances it. A test should check that the first of the four fields lands at 3528.